The character's body is reset with an all-zero quaternion during the walk and idle steps, which is not a valid rotation. Instead of the body facing its normal, unrotated direction, the rotation is degenerate. The reset should leave the body in a proper, unrotated pose.

The coroutine in UI_Char resets body[1].transform.localRotation in two places: after the right-foot step and after the idle wait. It does this with new Quaternion(0, 0, 0, 0). That has zero length, so it is not a rotation at all. Unity may normalize it or treat it oddly, and anything that reads the rotation back sees a zero quaternion. What the code means is "no rotation", which is Quaternion.identity (w = 1). I swap both resets to identity. I am not building the value by hand with an Euler angle, because identity states the intent directly. The same mistake appears in UI_Item when it resets its own rotation, so I fix that too.

A test should run the ingame loop frame by frame through the walk and wandering. On each frame it checks that the body's rotation never has a squared norm of zero. It should also check that a collected item ends at Quaternion.identity.